In the Unity IAP store handler, `OnPurchaseFailed` takes single-letter parameters `i` and `p`, and `GetStoreItemData` keeps a needless temporary variable. Please tidy both so the purchase-failure path and item lookup are easier to read and maintain, with no change in behaviour.

Today `OnPurchaseFailed` receives a `Product` named `i` and a `PurchaseFailureReason` named `p`. It uses them to log the product's `definition.storeSpecificId` and the failure reason before checking `OnPurchaseFailure`. Those names say nothing, and `i` reads like a loop index. `GetStoreItemData` assigns the result of `IAPUtil.GetItem(itemID)` to a local only to return it on the next line. Neither is a bug, but both make this billing-adjacent code harder to scan.

I'm renaming the parameters to `product` and `failureReason` and updating every use inside the method, including the format arguments of the log call. I'm also making `GetStoreItemData` return the lookup directly. These are explicit interface implementations of `IStoreListener`, so parameter names don't affect callers and no other file needs to change. The part of the body below the null check still needs a look, in case it uses `i` or `p` too. No new test is needed. Existing purchase-failure tests should still pass, with the log message text unchanged.